The save-file header test swaps the shared resource linker for a blank one of its own. Because the game's resource database loads its assets only once, a later test that starts the game can pick up that stray linker. The test should leave shared state as a normal start would.

Right now SaveFileHeaderAndTableOfContentsReadBack assigns ResourceDB.resourceLinker a fresh ScriptableObject.CreateInstance<ResourceLinker>() and then writes version fields into it. ResourceDB loads its assets once, so this hand-made linker probably sticks around for the rest of the run. A later start-up path would then find this linker instead of the blank placeholder assets that the host hands out at startup. Creating another instance, or resetting the linker afterwards, would still leave the test using a different source than a real start does. So I'd rather have Resources resolve missing assets the same way the host does. That means wiring Resources.onMissingAsset to Player's non-public static Placeholder method and letting ResourceDB.resourceLinker load lazily from it.

I use ??= so I don't replace a hook that the host or an earlier test has already installed. Placeholder is private, so I reach it through reflection and turn it into a Func<string, Type, Object>. That needs an Object alias for UnityEngine.Object, which the name clash with System.Object would otherwise make ambiguous. If Placeholder is ever renamed or its signature changes, GetMethod returns null or CreateDelegate throws, and the test fails loudly, which is acceptable. The test should still pin down that the version fields round-trip through the header. It should also keep passing whether it runs before or after a test that starts the game.